When a model is copied, the copied nodes share their connectivity lists (connected nodes, bars and forces) with the original model's nodes. Changing connectivity in one model then silently changes the other, and copied nodes point at elements of the wrong model. Each copy should have its own connectivity that refers to its own elements. A copy made while rebuilding a model from other elements should also hand out fresh element ids that do not clash with existing ones.

In three places the model builds copies of nodes, including one that shifts every coordinate by a vector. Each copy is a new Node with the same Id and Name and the same visibility domain. It also assigns _connectedNodes, _connectedBars and _connectedForces straight from the source node. Those are reference assignments, so both models end up holding the same collections. Any add or remove on one side shows up on the other, and the lists still contain the original model's Node, Bar and Force objects rather than the copies. I'll stop passing those collections through and keep only Name and _visibilityDomain. The copied node then starts with its own empty connectivity. That is probably filled in when the copied bars and forces are attached to their copied nodes, but I still need to check that code path in each of the three copy routines. Deep-cloning the lists would not help, because they would still point at foreign elements.

Separately, the rebuild routine in the other file constructs a model directly and never sets the id counter. I'll make _nextElementId internal so it can be set there to one more than the largest id among the nodes, bars, forces and initial forces. An empty model gives 0. Tests should check that changing connectivity on a copy leaves the original alone, that copied connections refer to copied elements, and that new ids after a rebuild are unique.